The multiple-kill stat ("killMULTIPLECats") never goes up when one catapult rock takes out two or more cats. The rock that scores the hits disappears before it reaches the ground, so the kills go unrecorded. Multi-kills should be counted in the saved stat whenever they happen.

Today `catapulta_rock` adds `numKills` to the `killMULTIPLECats` PlayerPref only inside the landing branch. That branch runs once the rock falls more than 1.1 below `start_pos.y`, and it spawns the splash and destroys the rock. A rock that hits cats is gone at the end of the same frame, probably through a destroy elsewhere in the hit handling, so it never reaches that branch. The `numKills >= 2` check therefore never fires for the rocks that matter. I could try to keep hitting rocks alive until they land, but that changes gameplay. It is simpler to run the check right after the hits are counted, before the landing test.

Because this now runs every frame, I need a rock's hits to be counted in only one frame. That holds if the rock is always destroyed in the frame it hits, which I should confirm. Otherwise the stat could be added more than once. The landing branch stays as it is apart from the moved block, and its comment needs trimming. A test should show that one rock hitting two cats adds two to `killMULTIPLECats`, a single hit adds nothing, and a rock that lands without hits leaves the stat unchanged.